The data formatting helpers that split people, contacts, addresses, receivables and boletos into batches are hard to read. Some local names are misleading: a stray prefix on the result object, and a receivables batch named after contracts. The address and contact lookups have a null fallback that can never run. The contact-count routine calls ToString on a client code that is already a string. I want these readability problems cleaned up, with batching and counting behaving exactly as before, so that later work on the converters is not slowed down by misleading code.

Right now FormataDadosPessoas and FormataDadosContasReceber both build their result in a local called lListaDados. The stray leading "l" tells a reader nothing and looks like a typo. In FormataDadosContasReceber the list holding ContasReceberEG items is called contratosLote. That suggests contracts, but every item added to it is a receivable, and it is what gets assigned to ListaDados.ContasReceber. I'll rename the result to listaDados in both methods and the batch to contasReceberLote. These are locals, so nothing outside the methods is affected. I only need to catch every use, including the overflow branch where the batch is closed, recreated and gets the overflowing cr added.

In the per-person loop, endereco and contatos come from Where(...).ToList() followed by ?? new List<...>(). ToList never returns null, so the right-hand side is dead code. The old comment even said so. I'll drop the fallback and trim the comment to what is still true: both lookups match CodCliente against CodPessoa over the full lists, for every person. Behavior stays the same. An empty match was already an empty list.

The contact-tally routine is a bit less trivial. The first branch already assigns Key = contatoEuGestor.CodCliente without any conversion, so CodCliente is probably a string. In that case the .ToString() in the string.Equals comparison and in the new CountDados initializer is redundant, and I'll remove both. There is one edge case to think about. If CodCliente is ever null, the current code throws NullReferenceException at the ToString call. After the change, string.Equals copes with null, and a null key would simply be tallied. I should check whether null client codes can reach this point. If they can't, nothing observable changes.

I'm deliberately leaving the batching logic alone. That covers the ValidaDadoComLimite(500, count) check, the reset of count to 0 before the overflowing item is placed into the fresh batch, the ordinal, case-sensitive "Boleto Inside" check, and the fact that a final batch is always appended even when it is empty. These behaviors are documented in comments, and this work is about naming and dead code, not semantics.

The same tidy-up touches a few other places, and I'll do them together. Those are the misnamed contact list in the Fulltrack contact search, and VeiculosParaClientesBase, which really converts vehicles. That public method rename means the application-layer caller in the Veiculos module has to be updated in step. There is also a misspelled Postgres builder variable and an Access builder that was named and commented as dBase. The Omie code has a generically named contract item and a request variable that actually holds tax data. Finally, a lambda parameter uses an upper-case X, and the call to the tipo-veiculo helper needs its casing fixed, which I should check against that helper's own declaration.

Tests should show that behavior did not move. For receivables, 501 items should produce two batches, with the 501st receivable opening the second batch. A boleto should be included only when FormaPagamento is exactly "Boleto Inside", and an empty table should give one empty batch. For people, a person with no matching addresses or contacts should get empty lists, not an error. For the contact tally, consecutive contacts with the same CodCliente should accumulate one count, and a change of client should start a new entry at 1.